The mobile airport generator does not build against the current airport definition. It still reads a taxiway collection under an old name, but the definition now exposes its taxiways under a different name. We need the mobile generator to build again and to keep producing the airport base mesh and the taxiway join lines from the definition's taxiway data.

MobileAirportGenerator reads airportCompactDefinition.taxiways twice. It copies that collection into waitingTaxiList, and it filters it by taxiType == Join so that it can draw strips with helper.FromLine from startPoint to endPoint at NormalizedWidth. RAirportCompactDefinition now declares the collection as a List<RAirportDesignerTaxi> called taxis, so both reads point at a member that no longer exists. The fix is to switch both reads to taxis. The element type is still RAirportDesignerTaxi, so the List copy constructor and the Where filter still work. I could add a taxiways alias property on the definition, but that would keep two names for one list alive. Since the definition file is new anyway, pointing the generator at the real field is cleaner.

Anything else that still says taxiways probably breaks the same way, so I should search the project for remaining uses. A test should build a definition that holds some Join taxis and some of other types. It should check that the generator copies all of them into its waiting list and draws lines only for the Join ones.